Graphic3d_AspectLine3d.DownCast, and the DownCast methods of many other wrapped classes, return a non-null wrapper holding a null native pointer when the object is not of the target type. Callers cannot test the result with a plain null check. A failed downcast should return C# null.

Right now DownCast passes whatever the native Graphic3d_AspectLine3d_DownCast call returns straight into the wrapper constructor with ownership set to true. When T is not a line aspect, the native side hands back a null handle. The caller then gets a real object with a zero pointer. An "is it null" check passes, and the failure only shows up later when a method is called on it. I'll keep the native pointer in a local, return null when it equals IntPtr.Zero, and otherwise build the owning wrapper as before. The pending-exception check stays after the call.

Other DownCast wrappers need the same fix, including the text and marker aspects, the triangle array, the Law, StepGeom, Geom2d and TObj classes, and probably more. The old comments that describe the null-holding wrapper also have to change. A test should downcast an object of an unrelated type and assert that the result is null. It should also downcast an object of the right type and assert that the result is non-null and usable.